In the pause menu, the purchase dialogue does nothing: calling ShowPurchaseDialogue with a title, message and skippable flag shows nothing at all. It should at least dim the game behind it and stop gameplay. Without that, prompts such as "out of crystals" never reach the player.

Right now ShowPurchaseDialogue(title, msg, notSkippable) is an empty method, so nothing happens when it is called. The first thing it needs is the shared modal state. I'll set ShowingErrorPanel, store notSkippable in CannotSkipDialogue, and put a full-screen fader behind the dialogue. I'll build the fader as LoadingBG on mLoadingLayer. It uses the HUDAtlas fader graphic, covers Screen.width by Screen.height at 0.85 alpha, and is the same backdrop the loading/error overlay uses. Reusing that layer and that field, rather than adding a separate backdrop sprite, keeps one overlay for the input code to check.

One edge case: a LoadingBG may already exist from an earlier panel. I'll remove it from the collection before creating the new one so faders don't stack. The dialogue text sprite itself (PurchaseDialogue) and its buttons still need wiring. The new ScreenTests expect PurchaseDialogue to show the out-of-crystals text at full alpha, and expect PP_BuyButton to open the store, so the tests will pin that down.